Two places check whether a path lies inside a mounted snapshot folder: the mount-location check and the restore-destination check. Each does its own trailing-backslash trimming and case-insensitive prefix match, and the two spell it differently. I want one shared helper so both places give the same answer, for example treating "C:\Mnt\Snap10" as outside "C:\Mnt\Snap1\".

Right now the mount check trims trailing backslashes from both the new mount location and each existing MountPath. It then appends a single backslash to each and tests StartsWith with OrdinalIgnoreCase. That appended separator is what keeps a sibling like Snap10 from matching Snap1. The restore check does the same thing inline, but with InvariantCultureIgnoreCase and TrimEnd over a char array. Two copies of one rule can drift apart, so I am moving the logic into a public static IsPathInFolder in the FenvoLio Common class and calling it from both places.

I am choosing ordinal comparison for the shared version, which changes the restore side from invariant culture. For file paths that is the right semantics. The edge cases a test should pin down are: the exact folder, with and without a trailing backslash; a child path; a sibling that shares a prefix, such as Snap1 against Snap10; and different casing. Callers still need to guard against a null or empty MountPath themselves, as the mount loop already does.